When a drive resource is copied again with the same ID, the in-memory record keeps the old object, so it no longer matches the attributes just written to the XML. Separately, a device resource with an empty machine path is never rejected. Both should behave correctly.

After building the copied resource node and appending it to the document element, the code adds the resource to driveResources only when the ID is absent. A second write for the same ID updates the XML but leaves the stale object in the dictionary, which its own comment admits. An indexer assignment gives add-or-replace in one step, so the dictionary always holds the object whose attributes were just written. I choose that over removing the entry and re-adding it.

In the drive check, resourcePath is the drive root with its trailing separator trimmed, concatenated with MachineRPath. It always contains at least something like "F:", so the IsNullOrEmpty test on it can never be true. The real intent is to reject a missing MachineRPath, so I test that directly. It is worth a look whether the check should run before the concatenation. Tests should pin down that a repeated ID replaces the stored object and that an empty MachineRPath returns false.